Several test classes each carry their own private copy of the same helper that joins program lines with a line feed into one G-code program string. JobTests and InterpreterTests both define it. The copies are identical, and more test classes will need the same thing, so the duplication will keep growing and the copies could drift apart. I want one shared way for any test to build a multi-line program, next to the existing Lathe test helpers that run programs. Every test should keep producing exactly the same program text as before.

Today JobTests declares a private shared function Lines that takes a ParamArray of strings and returns String.Join(vbLf, l). The G-code tests build their programs with it: Gsk980RoughsAndFinishesAPart, Gsk928RoughsWithItsG71, HncLoopsWithWhileAndVariables, the subprogram test, RunsStopOnBadData and GuestIsRefusedMacroExpressions. InterpreterTests has a copy that is exactly the same. The helper is small, but it is copied, and each new test class that runs programs would copy it again.

The natural home is the Lathe module, which already holds Ready, Run, Pixel, Cut and the other test support these classes call. Programs go into Lathe.Run, so the function that builds a program belongs beside it. I'll add Lines to Lathe with the same signature and body. The separator stays vbLf, because the tests rely on it. In InterpreterTests, for example, one subprogram body is built with Lines and then gets .Replace(vbLf, vbCrLf). That only works if the separator is a bare line feed. Changing it would quietly break that replacement.

I thought about dropping the private copies and letting callers write the unqualified name Lines, since VB resolves members of a module without qualifying them. But a name as common as Lines could clash with something else in scope, and reading the call later makes it unclear where it comes from. Writing Lathe.Lines at every call site matches how the tests already write Lathe.Run and Lathe.Ready, and it makes the origin clear. Another option was a shared base class for the test classes. That adds inheritance just to reuse one function, while the Lathe module is already the shared place.

What else has to change: I remove the private Lines from both JobTests and InterpreterTests and switch every call in both files to Lathe.Lines. That includes the subprogram body in Gsk980G75InASubprogramReadsItsOwnLines. The subs dictionary in the JobTests subprogram test is built by hand with vbCrLf concatenation and does not use the helper, so I leave it alone. I also need to check whether any other test class keeps its own copy. If any does, it should move to the shared one too.

There is a separate small change in FormTests, in GuestLoginStartsTheTimeLimit. It now sets Log to False as well as tmpLog before the guest login. After the login it hides Form2, clicks f.m11, and asserts that Form2 becomes visible. Presumably this starts Log from a known value, because GuestIsRefusedMacroExpressions also sets Log = False and tests share this state. It also checks that a guest can open that form from the menu. I'll keep the Finally block that stops Timer1 and resets tmpLog.

No new behaviour needs tests here. The existing tests are the check: every program string is byte-for-byte what it was before. Each test should still reach the same Dnow, Lnow, hzV and pixel results, and show the same error messages, such as "车螺纹必须有适当的主轴转速。" and "园弧数据错误，请检查！". If all of that holds after the move, the refactor kept behaviour the same.